The parser chooses the wrong next state after a reduction. For every rule, the goto state is looked up while the rule's right-hand side is still on the stack, not from the state that is exposed once those symbols are popped. The result is wrong trees or spurious parse errors on valid input, mostly once reductions nest.

Reductions should follow the usual LR order: pop the right-hand side, take the goto from the state now on top, then push the new node. The explanatory comment should describe that order and no longer claim the tables depend on the reverse one.

Each reduce case in the switch currently calls this.Push(GoTo(k), NewN()). C# evaluates arguments left to right, so GoTo(k) runs first and reads the state on top while the handle's symbols are still stacked. Only then does NewN() pop the right-hand side and build its list. Push then pairs that early goto with the new node. The comment on case 0 describes this order and says the tables were built around it.

That is the cause of the bad states. In LR parsing, the goto for a nonterminal comes from the state left under the handle after it is popped. The state on top of the handle belongs to the rule's last symbol, and the target it yields is generally different. The two orders agree only when nothing is popped, as with an empty right-hand side. So small inputs can appear fine while deeper reductions go wrong. I won't rely on the comment's claim about the tables. The fix is to make the evaluation order match standard goto semantics.

The smallest correct change is to call NewN() first, hold its result in a local, and then call Push with GoTo(k) and that local. I wrap each case in its own braces. All sections of a C# switch share one scope, so without the braces I couldn't declare reduced in more than one case. I considered two other routes. One is swapping Push's parameter order so the node argument is evaluated first. That would change Push's signature and its other callers, and it would leave correctness hanging on a subtle argument-order rule again. The other is moving the pop into GoTo, which would blur what each method does. An explicit statement order is plain to read and doesn't depend on how arguments are evaluated. I type the local as ArrayList on the assumption that every New* returns one. I still need to confirm that for all thirty-two builders, New0 through New31.

The mapping from rule to goto index stays exactly the same. Rules 4 and 5 still share index 4, 6 through 9 share 5, 10 through 16 share 6, and so on. The grouping by shared nonterminal is unaffected by when the lookup happens. I'll shorten the case 0 comment so it states the new order and keeps the note about shared indices. Empty productions behave as before, since no pop happens. For rules with one or more symbols, the lookup now uses the exposed state.

What I still need to check is the goto table. It has to be indexed by the state beneath the handle, as standard generated tables are. If it had been adjusted to fit the old order, it would need to be regenerated together with this change. I'll also look at how Push and the state stack handle a goto lookup that finds no entry, so that a mismatch fails loudly rather than quietly.

A test should parse inputs whose reductions happen above a state that differs from the handle's top state. Nested constructs and rules with two or more symbols are the cases to cover, especially ones sharing a goto index, such as rules 10 to 16. The test should assert the exact tree shape and that no parse error is reported. It should also include an empty-production case and a short flat input, to confirm that behavior that already worked still does.